Our test fixtures are named after tracker entries. Identifiers like ISSUE12UNK, ISSUE21TP, I14M0001 and I14PAYER, and file names like issue12-unknown.270, appear in the EDI exchange and eligibility tests. Those names say nothing about what a test exercises, and they will mislead readers once the tracker numbers mean nothing to them. I'd like the sender IDs, partner IDs, member IDs and file names renamed to describe their role, such as an unknown partner or a logging partner. The tests should keep checking exactly the same behaviour.

In the file processor test, an eligibility 270 interchange is written to the inbox under the name issue12-unknown.270. Its ISA and GS segments carry the sender ISSUE12UNK. The test then runs ComplianceCheck.ProcessFileFromInboxManager on that file. It asserts three things: the call returns false, the file moves to the Suspense folder's 270 subfolder, and it no longer exists in the inbox. What the test relies on is that the sender matches no trading partner. The "ISSUE12" part adds nothing and only points at a ticket.

I'm renaming it to PARTNERUNK, which reads as "unknown partner", and renaming the file to partner-unknown.270. I have to keep PARTNERUNK at the same width as ISSUE12UNK. The ISA segment is fixed-width, so its sender field must stay padded to the same 15 characters, and with an equal-length replacement the trailing spaces don't change. The GS sender is delimited, so its length doesn't matter there, but I'll keep the two values identical. The file name appears in several places: the WriteAllText call, the inbox path passed to the check, the expected newFilePath, and both File.Exists assertions. All of them must change together, or the test will fail because of the rename rather than because of any behaviour.

The same cleanup runs across the other tests. The trading partner test uses PARTNERTP, and its expected uppercase name becomes "PARTNER PAYER". The TRANS_LOG test uses LOGGINGTP. The eligibility fixtures switch from the I14 prefix to ELG. The expected values in those tests come from fixture files that change too, so the assertions and fixtures have to move as one. I'm leaving the other parts of the 270 content alone (REF1, TRACE1, the NPI and W123), since they carry no ticket reference. Afterward I'll search the tests for any leftover "issue" or I14 references. No test needs adding: the existing ones, with the same assertions, show that the renamed test data is still handled the same way.